Several small helper methods in this file still take parameters named `a` and `f`: the string-concatenation helper, the HTML node flattener, the team label builder, and the news-placeholder replacers in the nested context classes. Readers cannot tell which argument is the running string and which is the item being folded in, so every call site and every `Aggregate` step has to be read twice. These parameters should have names that say what they hold. Nothing about what the methods return may change, and the naming should match the same kind of helpers in the neighbouring simulation and news code.

Each of these methods is a two-argument step. The first argument is the accumulated string, and the second is the thing merged into it. `ConcatStrings` appends one string to another. `ReplaceNodeHtml` swaps a node's `OuterHtml` for its `InnerText`. `BuildTeamLabel` appends an inline logo `img` tag and the mascot, built from `GetWebRootAlias()` and `TeamID`. The placeholder replacers wrap the enum name in the `StringTable.efe(805511256)` delimiter on both sides. They replace every occurrence with the value from `GameDataUtilities.ResolveNewsPlaceholder`, passing the captured `Game`, `Context.PlayerTwo`, `Player`, or null as appropriate. Every one of them names its parameters `a` and `f`, and the comments never say what those letters mean.

The problem is only readability. The shape is the seed-and-element signature that `Aggregate` expects. With single letters, it is easy to swap the roles when reading, for example to think `f` is the text. I'll use names that say what each argument holds: `first`/`second` for the plain concatenation, `html`/`node` for the flattener, `label`/`team` for the label builder, and `text`/`placeholder` for every news replacer. I'm using `text`/`placeholder` because the parallel helpers elsewhere, `FormatPlaceholder` and the `ReplaceWithPlayerN` family, are being renamed to exactly that pair. One vocabulary across files matters more than a locally cleverer name.

The code suggests a bigger clean-up. `ReplaceNewsTokensAlt` and `ReplaceNewsTokensThird` have identical bodies, and so does `ReplaceNewsTokens` in the other context class. Folding them into one shared helper is tempting. That would change which delegates the call sites bind to, though, and mixes a behavioural refactor into what should be a zero-risk rename. I'm keeping the method names, bodies, expressions and `StringTable` lookups exactly as they are. Only the identifiers change. Whether `ToString()` is explicit or implicit in the concatenation also stays as it is in each method.

There are edge cases in the rename itself. A new parameter name could shadow a field or property in its enclosing class. The nested classes expose `Game`, `Player` and `Context`, and `placeholder` and `text` differ from those. I still need to check that none of the containing types has a member or local already named `text`, `team`, `label` or `node` that the body meant to reach. Any caller that passes named arguments such as `a:` or `f:` would stop compiling, so I need to search for those. These are also public methods on nested classes. If anything outside the project binds by parameter name, for example through reflection or serialization, it would notice. That seems unlikely, but it is worth a quick search.

The comments around these methods talk about behaviour rather than the old letters, so they can stay. Any XML `param` tags that still say `name="a"` or `name="f"` on renamed methods should be updated, because they would otherwise produce documentation warnings. The neighbouring files get the same treatment for `ApplyPlayOutcome` and `ShouldContinueGame`, so the naming lines up across the simulator and news code.

A test should show that outputs are byte-for-byte unchanged. `ConcatStrings` should return the first argument followed by the second. Folding `ReplaceNodeHtml` over nodes should leave the inner text and drop the tags. `BuildTeamLabel` for team 7 should produce the `/team_logos/T7_logo36.png` path followed by `TeamLogo_Small_HTML_External` and the mascot. A string containing the same delimited placeholder twice should have both occurrences replaced by each replacer, and the player-only variants should resolve with a null game.